Modification mass lookups can be called from several threads at once, but the cache's lock-free first read races with writes to a plain Dictionary. Separately, asking to clear building blocks throws if no building block collection exists yet. Both should work reliably.

getModificationMass uses a double-checked cache. It does an unlocked read of _modificationMasses, then takes MODMASS_LOCK and checks again before parsing the formula. The second check is fine, but the first read goes against a plain Dictionary while another thread may be inserting under the lock. Dictionary does not allow a concurrent reader and writer, so that read can return wrong results or throw. I could take the lock on every read, but that gives up the cheap hit path the cache is built for. Switching the field to ConcurrentDictionary keeps the lock-free read well-defined during writes. The existing lock and second check can stay, so a formula is still parsed only once. I'll update the summary comment to match. I also need to check that the file imports System.Collections.Concurrent, and whether other code uses the field in a way that only Dictionary supports.

The constructor path with maxBuildingBlockSize calls buildingBlockMasses.Clear() whenever clearBuildingBlocksBefore is true. If buildingBlockMasses is still null at that point, this throws a NullReferenceException. Adding a null check keeps the clear when a collection exists and skips it otherwise. Tests should cover two things: clearBuildingBlocksBefore set to true with no existing collection, and many threads calling getModificationMass with both repeated and new strings. The parallel test should check that every thread gets the same correct mass and that nothing throws.